The level-fail "watch video" test counts the reward as paid the moment WatchVideo is clicked. It cannot tell whether the next level is unlocked only after the rewarded ad finishes. It should show no unlock until the ad has been watched through, and the unlock afterwards.

Right now the test opens level 5 with LevelsUnlocked set to 5 and a rewarded ad loaded, then shows the fail dialogue. It waits 1.1, clicks WatchVideo and at once asserts that LevelsUnlocked is 6, that GameConstants.unlockNextLevel is false and that RobotSelection is active. So a click that pays out before the ad plays would pass just as well as a real completion. The test should follow the user's path: click, the ad plays, the ad completes, then the reward. I am adding a "watch" step that finishes the ad. Before it, the test asserts LevelsUnlocked is still 5. After it, the existing assertions run unchanged. The shop tests need the same split, for WatchVideo7 and for WatchVideoForCoins. How the "watch" step is handled in the scene test harness still needs a look.

The second case opens level 2 with LevelsUnlocked at 5 and expects it to stay at 5. If it stops after the click, that check proves nothing, because nothing has been paid yet anyway. So that case also has to run "watch" before asserting 5. That pins down that watching a video on a lower level does not raise or reset the unlock count.